Closing the style designer after the browser connection has dropped still throws `JSDisconnectedException` during disposal. Tearing down the page's map should finish quietly when the circuit is gone, so disconnects don't surface as errors and the page's map reference is still cleared.

Right now `DisposeAsync` in `StyleDesigner` wraps only the `mapSystem.disposeRaster` call in a try/catch for `JSDisconnectedException`. The next statement, `_map.DisposeAsync()`, sits outside it. `_map` is passed straight to JS as an argument and is disposed asynchronously, so it is probably a JS object reference. If so, its `DisposeAsync` is itself a round trip to the browser and throws the same exception once the circuit is gone. The existing comment claims the reference is still released on disconnect, but the second call defeats that, and `_map = null` is never reached.

I'll move both JS calls into the same try block and clear `_map` after it, whatever happens. If `disposeRaster` throws, skipping the reference's `DisposeAsync` is acceptable because the browser side is already gone. I'm not catching broader exceptions, because other JS failures should still surface. A test could render the page, make JS interop throw `JSDisconnectedException`, and check that disposal completes without throwing.